When an FTP download finishes, the completion callback is invoked while the local file is still open, so a caller that reads the file inside the callback can see it incomplete. The file should be fully flushed and closed before the callback reports the result.

Right now the download runs curl_easy_perform, then reports the libcurl result code and its name to the callback, and only closes pFile in the finally block. Because the FILE stream is still open when the callback runs, buffered bytes may not have been written, and a caller that opens or checks the file at that point can get a truncated copy. The fix is to call FileUtil.fclose right after curl_easy_perform returns, before the callback, and then set pFile to IntPtr.Zero.

I keep the finally block so an exception thrown before the close still releases the handle, but it now closes only when pFile is non-zero, which prevents a second fclose on an already-closed stream. Failed transfers go through the same early close, so partial files are also complete on disk when reported. Other paths that report a local failure (code 1) probably need a look to confirm whether they report before pFile is opened or closed. A test should check that the file's full length is visible from inside the success callback, and that nothing closes the handle twice.